In the people/places directory form, the device tree has a "Clone" menu item, but choosing it does nothing useful. Users who set up several identical workstations have to re-enter each device and all of its components by hand. Cloning should make between 1 and 10 copies of the selected top-level device, with the count asked for in the existing copies dialog. Each copy should carry all of the device's fields and its full tree of components and stay where the original is. If nothing is selected, if the node is a component, or if the count is outside 1–10, the user should get a message instead.

The device tree trv1dev and its list lsv1dev already exist on the form. It also has the usual helpers for working with device records: dsDev/daDev, add_tmp, add_Row, update_table and refr_devv. Nothing is wired to item_clone.Click, so I need a handler. It will use the dialog frmCopysOfClone, which, as far as I can tell, reports back through the globals enable_Clone and n_Copy. I still need to confirm that is how the dialog behaves.

The handler checks three things first. With no selected node, it clears lsv1dev and posts s55 through addMessage. If the node's SKodDevice1 is not "xxx", the device is a component rather than a top-level device, so it shows s61 and stops. After the dialog closes it returns early if enable_Clone is not set. Otherwise it resets the flag so a later click can't reuse a stale confirmation, then rejects any n_Copy below 1 or above 10 with s60. It shows a wait cursor and calls the copy routine n_Copy times. At the end it sets StrKodDeviceDev to the original's code, clears SelDev and calls refr_devv, so the tree reloads with the original still selected.

The copy itself is recursive. For a given MDev it reloads the tblDevice row by fldKodDevice, only when TypeOfVersion is "0", matching how the other handlers guard database access. It copies every column into a new row, so I don't have to list fields that might change later. Then it overrides the fields that must differ. The key is new, from add_tmp. fldKodDevice1 is the parent container, "xxx" for the top copy. fldKodDeviceOld records the source device. fldKodOrder and fldOperator get the current order and user. fldInvNom gets a fresh inventory number when P_InvNom is on, since duplicated inventory numbers would be wrong. After saving, it walks t.Nodes and clones each child under the new key. Using the tree's children instead of querying tblDevice by fldKodDevice1 keeps the copy consistent with what the user sees. The catch is that this depends on the tree having its component nodes loaded, which I should check in refr_devv.

If the source row has disappeared, the routine posts s62 with the device text and skips that branch instead of failing. dsDev.Clear is wrapped in a Try because the dataset may not have been filled yet. The parameters are cleared after Fill so they don't leak into other daDev queries. Clearing dsDev on every recursion is fine, because the new key is read into a local variable before recursing.

For testing, I would clone a device with two levels of components three times. I'd check that three new top-level records appear, each with its own keys and fldKodDeviceOld pointing at its source, and that the component hierarchy is reproduced exactly. With P_InvNom on, each copy should get a distinct inventory number. I'd also confirm that a count of 0 or 11, a cancelled dialog and a selected component each leave the data unchanged.